In the coin shop, a row's buy button can check the player's balance against the wrong price. A row after a sale row inherits that earlier sale price, and a bonus row that is also on sale does not use its own sale price. Each row should always check the balance against its own sale price, or the normal price when it is not on sale.

Right now `salePrice` is a field that is only written in the sale-event branch, just before that branch calls `SetItem` a second time. The first `SetItem` call in `SetUIInfo` passes whatever `salePrice` holds from the previous row. So a row after a sale row gets that row's sale price. A row that never reaches the sale branch, probably including a bonus row that is also discounted, never gets its own value. The buy check then compares the balance against a stale number.

Resetting the field to 0 at the start of each row would stop the leak. It would still leave a discounted bonus row at 0 instead of its real price. So in `SetUIInfo` I'll assign `salePrice` from `SaleBonusMgr.GetCoinSalePrice(index - 1)` right before `SetItem`. Per the doc comment I'm writing, that value is 0 when the row is not on sale. The sale branch keeps setting the same value for its own row, so that path still works. I'll update the field comment and drop the now-misleading comment in the sale branch. The shop test should add a bonus row that is also on sale, priced below the rubies held. Clicking buy on that row should open the purchase confirmation, while the existing sale-row check still shows the not-enough popup and sends no purchase request.